The ColosseumEtc instance UI scripts are cluttered with redundant `(object)` casts. They sit on `MainConvergence.Register`/`Unregister` calls and on `Debug.LogError` messages and their format arguments. The noise makes the code harder to read and review. These casts should go, and behaviour must not change.

In this component, `Awake` and `OnDestroy` pass `(object) this` to `MainConvergence.Register` and `Unregister`. The exit-failure callback wraps its concatenated string in `(object)` before handing it to `Debug.LogError`. Both targets take `object`, so the conversion is implicit and the casts add nothing. The same pattern appears in sibling scripts in the ColosseumEtc instance area, including `string.Format` calls where each format argument is cast. I plan to strip them there too, so the module reads consistently.

The one thing to check is overload resolution. If `Register` or `Unregister` has a generic or typed overload, removing the cast could make the compiler pick a different one. That would change what key the component is registered under. I'll confirm those signatures before relying on it. `Debug.LogError(string)` still resolves to the `object` parameter. No behaviour test is needed beyond compiling and confirming that registration and the error logs still work.